The level-object manager in GameWorld does not build against the rest of the project. It calls random, geometry, upgrade-limit, data-copy and enchantment-multiplier helpers by names that do not seem to resolve here. Other code also looks objects up by type with FindByType and asks for the nearest object of a type and side with FindNearest, and neither name exists on the manager yet. I want the manager to compile and to offer those two lookups, while spawning, random and weighted picks, nearest-object searches and upgrade checks behave exactly as they do today.

The manager keeps level objects in per-type and per-side linked lists plus a spatial grid. Spawn copies the prefab's LevelObjData from the source, builds a LevelObjectController and activates the item. Several pickers depend on small helpers. A random pick of a given type uses RandomUtil.Range. GetRandomUpgradable caps levels with either the battle's GetUpgradeLimit(side) or UpgradeRules.MaxLevel. The weighted pick scales a total by RandomUtil.Value. GetClosest and the two-nearest search compare distances with GeometryUtil.IsCloser. Scoring multiplies by ItemManager.GetMultiplier with EnchantmentScope.Default. As far as I can tell, none of these helper names resolve in this project, so the file fails to compile.

My fix is to point each call at the member the project actually provides for that job. The copy goes to LevelObjData.A. Random range and random value go to global::A.TS.VJ.B and global::A.TS.VJ.Value. The distance comparison goes to global::A.TS.WJ.A. The maximum level goes to global::A.TS.SS.VP.RN.WM.A. The per-side limit goes to battle.cop. The multiplier goes to the single-argument ItemManager.A overload. I could instead add thin wrapper classes with the old readable names, but that creates a second set of helpers next to the real ones that would have to be kept in step. Calling the real members directly keeps one source of truth. I also update the comment in GetRandomUpgradable so it names the member actually used.

For callers, I rename GetClosest to FindNearest and add FindByType. FindByType returns the same byType[type] list as GetByType, so callers can use either name. The rename means every current caller of GetClosest has to move to FindNearest; I need to search the project for those and fix them along with this file.

The substitutions are where behaviour could drift. The random index code assumes Range(min, count) never returns count, because both candidates[...] and the foreach countdown rely on an exclusive upper bound. I have to confirm that VJ.B has the same exclusive upper bound, or the random upgradable pick can index past the end. The weighted pick needs VJ.Value to lie in the same unit range, since the loop subtracts weights from the scaled total until it runs out. The two-nearest search calls the comparison with arguments in both orders, so WJ.A must keep the "first is closer to point than second" meaning. FindNearest casts positions to Vector2, so z stays ignored, and it still returns null when no object of the type is on the side. The old multiplier call passed EnchantmentScope.Default explicitly. I probably need to check that the one-argument ItemManager.A applies the same default scope, or the owned-building score changes.

Other files move at the same time. The LevelObject class now exists with the Weight, Behaviour, Controller and Nodes members this manager reads and writes. The marketplace code gains a GetStats lookup that the level-object paths probably use for stats. Beyond the GetClosest callers, I should check whether anything else still refers to the old helper names.

Tests should pin down a few things. FindByType and GetByType return the same list. FindNearest returns null for an empty type or side and otherwise the nearest object in the xy plane. The random and upgradable picks always return a member of the candidate list, even when there is only one candidate. The weighted pick favours high weights when direct is true and low weights otherwise. A spawned object is already in every list when Spawn returns, as the existing comment promises.